The helper in CsFormEx that opens a property-grid editor on a copy of a config object, and the page-drawing code in DataGridViewPrinter, are hard to read because of poor local names. The copy made for editing is called oldCfg even though it is the object the user edits and the one returned. The page's bottom and right bounds are held in variables named s and w. A reader has to trace each use to learn what these values mean. The wanted outcome is that the names say what the values are, with behaviour left exactly as it is.

In the CsFormEx editing helper, the config is serialized with ToText into a temporary string cfgstring and parsed back with Parse<T>. The result is stored in oldCfg, handed to PropertyGridForm, and returned once the dialog succeeds. The name oldCfg is misleading: this is the fresh copy the user edits, and cfg is the original. I'll rename it to copy and chain ToText().Parse<T>() into one expression, because cfgstring is used only once. The null check on the parsed result still returns default, the font assignment stays, and every early return stays. Callers should see no difference.

In DataGridViewPrinter's page handler, s holds e.PageSettings.Bounds.Bottom and w holds e.PageSettings.Bounds.Right. I'll rename them to bottom and right and change every place they are read: the watermark y offset (bottom / 2 - 100), the tips translation of (20, bottom - 60) and its exact inverse, and the QR image position using right - qrsize - 20 and bottom - qrsize - 20. I have to keep the translate and untranslate pair symmetric so the later row drawing is not shifted. I'll also drop the trailing whitespace on the declaration line. I considered reading e.PageSettings.Bounds directly at each use, but named locals keep the arithmetic short.

Related tidying belongs with this. In ManagementEx there is an unused diskParts variable that runs GetValues<LogicalDiskToPartition> a second time for nothing, so it can go. In FormSelector, the handler GViewProduct_CellClick is attached to GViewItems, so I'll rename it to GViewItems_CellClick and update the CellClick subscription in the designer file; otherwise the build breaks. Since nothing changes at runtime, a test would only need to confirm that the edit helper still returns a separate copy and returns default on cancel. Printing is best checked by eye, confirming that the watermark, tips and QR code land where they did before.